The currency converter always calls the fixer rates service at one address written into the code. We want that address to come from the program's config, the way the eBay service addresses are being made configurable. When nothing is configured, it should fall back to today's address. That lets us point conversions at another endpoint without rebuilding.

Today DeviseConverter downloads rates by calling WebClient.DownloadString on a literal fixer URL. The base currency, the target currency and the access key are appended as query parameters. The only way to change the endpoint is to edit and rebuild. The eBay addresses in KeBayConsts are moving to AppSettings entries with a fallback to the current defaults, so I give the converter the same treatment for consistency. I add a public static string, FixerUrl, read from the "FixerApiUrl" setting, with ?? falling back to the existing address. The download keeps the same query string and adds it after FixerUrl.

The configured value must be the bare endpoint with no query string, because I append "?base=" directly. It also needs no trailing slash. A config holding either would produce a broken URL, which is worth documenting. Because the field is static, its value is read when the class is first used. I reference System.Configuration by its full name here, so the project probably needs a reference to that assembly, and I still need to check that. A test should confirm the default URL when the setting is absent, and that a configured value is used when present.